Nothing today checks one path of the cross chart: a line chart with two sum items laid down the rows, ranks shown instead of values, and rows and columns switched. When the user picks the total (合計) on the side bar's item switcher, the chart should draw without a drawing-error message box. Each point should show its branch's rank within the total column, not a rank taken from a single product. A regression test should hold this in place, because a break here only shows up as a dialog or wrong labels in the running window.

The cross-table tests already build a window through CrossWindow, reach private state through Field, and collect the Infragistics charts under m_host with FindCharts. Together they cover line charts and switched layouts. None of them drives the side bar's item switcher to its last entry, the total, while ranks are shown and rows and columns are switched with two sum items in the rows. In that mix the switched series come from a total column rather than a product column. If the rank is worked out over the wrong slice, or an index runs past the data, the failure appears either as a message box from the drawing code or as wrong rank labels.

I want data whose ranks are easy to check by hand. There are three branches (東京, 大阪, 名古屋) and two products (りんご, みかん). Sales are (r+1)*100 + c*10 and quantity is the same plus one. The branch totals are then 210, 410 and 610 for sales and 212, 412 and 612 for quantity, so the ranks are 3, 2 and 1 for both items. Each branch contributes one point per sum item, which makes the expected label order 3位, 3位, 2位, 2位, 1位, 1位. I load the table through CImportHelper.EngineLoadCrossTable with SumItemsInRows set, select numeric ids 2 and 3, and set the type to CT_2D_LINE on SS_CROSS. Then I clone the spec, set ShowValueType to SV_RANK and RowColSwitched to true, and apply it with SetCrossChartSpec and UpdateCrossChart.

I select the total the way a user would, by checking the last radio button in m_radios on the side bar's CWSideItemSwitcher. I fetch that list afresh each time, because the switcher probably rebuilds its buttons when the chart updates. I also assert that the last button's text is 合計 before checking it. That way a change to the switcher's order fails loudly instead of quietly testing a product column.

A drawing error is probably reported through a modal message box, which would block the test. A WinForms timer polls Application.OpenForms for a form whose type name is MessageBoxForm. It records the first text it finds in msgbox_text and closes the form. The test then asserts that no message was noted. This turns a hang into a plain failure that carries the error text.

The labels come from each chart's LineChart.ChartText, using ItemFormatString, which is where the rank strings should end up. I compare the whole ordered list rather than testing for membership, so a wrong order or a missing point also fails.

Clean-up matters because the side bar saves chart state back into the engine, and later tests share that engine. In a finally block I restore the original spec and update the chart. I then check radio 1 and after it radio 0, so the switcher really changes selection and writes back the first product. Last, I stop the timer. Rows-and-columns switching and SV_RANK go back to their previous values through the restored spec. No production code needs to change for this; the test only has to describe the wanted behaviour precisely.